The shared config class that the page web view reads from uses member names that have nothing to do with their purpose. The dark-theme switch is called IsFilterEnabled. The app cache path is built from CurrentThemeName and CancelLabel. The minimum draw height is DisabledOpacity. The injected ad script and the full-screen scripts hide behind SummaryLabel, CopyLabel, PreviousLabel and NextLabel. The HTML mime type and encoding are SortLabel and UndoLabel. Anyone touching the web view, text views or the settings file misreads them. I want each config value named after what it does, with no change in behaviour.

Right now the page web view sets its background from CategoryConfig.IsFilterEnabled, picking ColorConstant04 or ColorConstant03. It sets the app cache path to CurrentThemeName concatenated with CancelLabel. In OnDraw it ignores normal-page heights below DisabledOpacity dips. For the ad script it evaluates SummaryLabel, or loads CopyLabel plus SummaryLabel as a URL on SDK levels below 19. Entering full screen evaluates PreviousLabel and leaving it evaluates NextLabel. The bridge teardown passes SortLabel and UndoLabel as the mime type and encoding to LoadDataWithBaseURL. The code itself shows what each value really is: a theme flag, a cache directory plus a subdirectory name, a height threshold, a javascript URL prefix, three scripts, and an HTML mime type and encoding.

Nothing is broken at runtime. The cost is in reading. The comment in OnDraw even has to say "DisabledOpacity dips", which sounds like a mistake when it is not. A reader seeing CurrentThemeName + CancelLabel as a cache path would reasonably suspect a bug. My plan is to rename the members on CategoryConfig to match their use: IsDarkTheme, CacheDirectory, WebViewAppCacheDirectoryName, MinPageDrawHeight, JavascriptUrlPrefix, AdScript, EnterFullScreenScript, ExitFullScreenScript, HtmlMimeType and HtmlEncoding. Every call site moves with them. Neighbouring fields get the same treatment where their use is clear, such as ScreenOrientationType in place of MarginLeft, IsPagerSwipeEnabled in place of IsSortEnabled, and the result-type and request-code integers.

I considered a lighter option: leave the fields alone and add comments at each use. The OnDraw comment shows why that is weak. The misleading name still shows up at every other reference, and comments drift. Wrapping the old fields in well-named properties would double the surface and leave the bad names callable. A straight rename lets the compiler find every reference. That matters because the same flags are read in several places: the web view's two constructors, applyStyle, init_color, the custom TextView, and the settings loader and saver.

The main edge case is persistence. The settings file is written with keyNames indexed by IntSettingKeyId2, BoolSettingKeyId3 and the other key ids, not by member names. So renaming IsFilterEnabled or MarginLeft should not alter the stored keys or the CharConstant08/CharConstant07 encoding of booleans, and existing user files should still load. I also have to be careful that only the names change and the values assigned to these fields stay the same. For example, the cache path string should come out identical, and the full-screen and ad scripts should keep their current text. Any reflection or string-based lookup of these member names would break silently, so I still need to search for that.

Beyond the files I know about, every reader of the renamed CategoryConfig members has to be updated in the same change, or the build fails. Comments and doc summaries that mention the old names also need updating, like the TextView summary and the init_color doc comment, so they don't point at names that no longer exist.

For tests, the build succeeding is the first check. Beyond that, a settings round trip should save and reload with the theme, orientation and swipe flags unchanged, and the file should keep its existing keys. The web view should still pick the dark background when the theme flag is set. The app cache path should equal the previous concatenation. Normal pages should still skip drawing below the height threshold. On SDK levels below 19 the ad script should still go through LoadUrl with the prefix, and from 19 up through EvaluateJavascript.